GetCurrentUPCList throws whenever a store has products whose UPCs differ only by letter case, or when one UPC appears with different IsStockItem values. A single odd pair of rows makes the whole UPC lookup fail. The method should return one entry per case-insensitive UPC and keep the first value it finds. Separately, the single-product committed-quantity lookup hides every database error by returning null. Callers then cannot tell a real failure from "no rows", so errors should surface.

GetCurrentUPCList projects each product to its ProductUPC and IsStockItem, calls Distinct, and then goes straight to ToDictionary with StringComparer.OrdinalIgnoreCase. Distinct works on the pair, so "abc"/true and "ABC"/true both survive, and so do "abc"/true and "abc"/false. Either case collides in the case-insensitive dictionary, and ToDictionary throws on the duplicate key. To fix this I move to the client with AsEnumerable, group by UPC using the same OrdinalIgnoreCase comparer, and take the first IsStockItem in each group. I switch to client evaluation so the comparer is applied in memory. Pushing a comparer into the query probably won't translate, and what the database collation would do is unclear. "First" is arbitrary because nothing orders the rows, so the comment should say the first entry's value is kept and not promise a rule. A test should cover a case-only UPC pair and one UPC with mixed IsStockItem values, and assert that no exception is thrown and there is one key per UPC.

The committed-quantity method wraps the stored-procedure call in a catch that returns null. That makes an exception look exactly like an empty result. I make the catch rethrow with a bare throw, so the stack trace is kept. FirstOrDefault still returns null when there are no rows, and I update the comment to match. Callers that relied on getting null on failure now see the exception, so they still need a look.